The code that locates an attribute's value token after a given attribute token searches the token list twice. It also depends on how tokens compare for equality, which may not point at the exact token that matched. It should return that token's position in a single pass, or report no match when there is none.

Right now, once `attributeIndex` is in range, I take `Tokens.Skip(attributeIndex).FirstOrDefault(...)` to get the first `AttributeValueToken` whose `Text` equals `attr.Value` ordinally. Then I call `Tokens.IndexOf(attributeValueToken, attributeIndex)` to turn that object back into a position. That walks the list twice. The second walk uses `Token` equality rather than the predicate, so any custom `Equals` decides which index comes back. When nothing matches, I end up passing a default value to `IndexOf` and relying on that to produce -1.

`Tokens` supports `FindIndex`, so I can use `FindIndex(attributeIndex, predicate)`. It keeps the same starting point and the same "only the first match" rule, gives the index directly, and returns -1 on no match. The existing `attributeValueIndex >= 0 && < Tokens.Count` guard still works unchanged. The start index is already bounds-checked, so `FindIndex` won't throw. A test should cover a matching value appearing before `attributeIndex` (it must be ignored), several matches after it (the first wins), and no match at all (the following block is skipped).